The names of the shared thermal-procedure wait helper's parameters are misleading. The timeout value passed in is really a fallback default, not a hard limit. The "new status request" name reads oddly for what is a factory. The helper should be renamed for clarity, and the DSC wait-until-idle and wait-for-test-started endpoints must build and behave exactly as before.

Both DSC wait handlers call into ThermalProcedureStateWaitHelper with named arguments: timeoutSeconds (120 for WaitUntilIdle, 30 for WaitForTestStarted) and newStatusRequest, a lambda building a DSC_STATUS / GET_STATUS request. The helper's parameters are being renamed to defaultTimeoutSeconds and createStatusRequest. That says the timeout is probably a fallback the helper may override from the context, and that the lambda is a factory. Because these call sites use named arguments, they stop compiling as soon as the helper signature changes, so they have to follow. I keep named arguments rather than switching to positional ones. They document intent at the call site and make a silent swap of similar parameters impossible.

The values stay the same, as do backendUnavailable, serializeSuccess and the DscApiException factories with their "TIMEOUT" codes and 408 status. Other instrument handlers probably call the same helper and need the same rename, which still needs a look. Tests should pin down that each endpoint still uses its 120 or 30 second default and still reports the TIMEOUT error with 408 when the wait expires.